Several event handlers on the main form have names that don't match what they do. The Exit menu handler is called a help handler, the Open button's handler is named for converting, and the menu forwarders are named after source and target buttons. Maintainers are misled when wiring or tracing events. Handler names should describe their real behaviour.

In this part of the form, OnHelpClick calls ShowHelp, and ShowHelp only calls Close(). The comment above it already says the Exit item ends the program. OnSourceButtonClick forwards to openButton.PerformClick(), and OnTargetButtonClick forwards to convertButton.PerformClick(), so they are really the Open and Convert menu handlers. OnConvertClick is the handler that openButton.Click is wired to in the designer, and its comments talk about loading a file. The bodies are fine. The problem is only the names, so I am renaming them to OnExitClick, ExitProgram, OnOpenMenuClick, OnConvertMenuClick and OnOpenClick and leaving the logic untouched.

Renaming handlers breaks the designer wiring unless the subscriptions are updated with them. So openButton.Click has to point at OnOpenClick, and the menu items' Click wiring, which probably lives in the designer file, still needs a look. Other misnamed handlers elsewhere in the project get the same treatment in the same pass. Since no behaviour changes, the main check is that the project compiles and that Exit, Open and Convert in both the menu and the buttons still do what they did before.